The schema definition classes still tie themselves to the IClsDatabaseSchema interface for their meta properties, their ad-hoc report visibility flag and their description. That interface is being retired in favour of Unique.Utilities.IClsDataDefinition alone. Schema classes, including the Intercom Group Member table, should implement only the remaining data definition contract and keep their current behaviour and values.

Right now GetMetaProperties implements both IClsDatabaseSchema.GetMetaProperties and IClsDataDefinition.GetMetaProperties through a single Implements clause. VisibleToUser and Description implement only IClsDatabaseSchema. Once IClsDatabaseSchema goes away, each of those clauses stops compiling. The fix in this intercom member class is to keep the IClsDataDefinition binding on GetMetaProperties and drop the Implements clause entirely from VisibleToUser and Description. I keep those two as plain public read-only properties rather than deleting them. Callers may still read them directly, and their values stay the same: True, because intercom members are listed for ad-hoc reports, unlike CallPickUpGroupMember, plus the existing description string. The class-level Implements list probably also needs to drop IClsDatabaseSchema. I still need to check that.

The same edit applies to the sibling switch, call pickup and work-flow definition classes. The work-flow ones also move from IClsDataDefinitionChild to IClsDataDefinition members. Any code that calls VisibleToUser or Description through an IClsDatabaseSchema reference still needs a look and has to be moved to the concrete type. A test should confirm that GetMetaProperties reached through IClsDataDefinition still returns the switch action class, and that VisibleToUser and Description return unchanged values.